The UI scripts that spawn list items still write `Instantiate(x) as GameObject`. The cast is redundant, adds noise, and can hide a null if the template's type ever changes. The item-spawning code should read cleanly and get its type checked at compile time, with no change in behaviour.

In RankingListWindow both loops that build ranking rows call `Instantiate(item) as GameObject`, then activate the copy and initialize its RankingListItem. StaminaStoreWindow and RoleChangeScrollViewControl use the same pattern. The cast is probably a leftover from the non-generic Instantiate that returned a plain Object. If `item` is typed as GameObject, the generic overload already returns GameObject, so the `as` does nothing except turn a future type mismatch into a silent null. I will drop the cast and not move to an explicit `Instantiate<GameObject>`, because inference reads more simply.

Before removing it I need to confirm that `item`, `itemPrefab`, `skinItemPrefab` and `trailItemPrefab` are declared as GameObject. If any is an Object or a Component, the call would fail to compile or return the wrong type. Other files with the same idiom probably need the same edit. No behaviour should change, so a successful compile plus the existing UI flows spawning their items is the check. Setting items active and parenting them stays exactly as it is.